The self-voicing announcement for the final dialog state fails for repair, uninstall and layout runs. When one of these actions ends in the "complete with message" or "complete with activation" display state, the voicing code has no matching case and falls through to the error it throws for unexpected states. So screen-reader users get nothing, or a failure, at the exact moment they need to know the outcome. Install already covers these states. Each of the other three actions should announce its own completion text, and the accompanying status message when there is one, the same way install does.

The voicing method switches on the standard setup action. Inside each action's case, an if/else chain maps m_displayState to a SelfVoicingElementId and, in some states, sets a footer text. For repair, uninstall and layout, the chain covers Complete, Error and other states, but not DisplayStateCompleteWithMessage or DisplayStateCompleteWithActivation. A comment above the repair case even says so: those states end in the throw below. That was acceptable only while nothing drove these actions into those states. The example host engine now answers an early cancel and reaches completion through more paths, so I don't want to rely on that assumption. Any engine outcome that lands there breaks voicing.

The fix is to add the two missing branches to each of the three chains, placed right after the Complete branch. For CompleteWithMessage I reuse the action's own complete element: ProductRepairCompleteText, ProductUninstallCompleteText or ProductLayoutCompleteText. I also set footerText from ErrorSection.StatusTextBlock.Text, so the message shown on screen gets spoken. For CompleteWithActivation there is no action-specific activation element, so I reuse ProductInstallCompleteWithActivationText. I could add new element IDs per action, but that means new localized strings. The activation wording is generic enough for this. The stale comment about the throw goes away.

One edge case: the status text block may be empty if the engine sends no message. Then the footer is probably just empty, and that needs a quick check of how an empty footer job behaves. Also, any voicing jobs built after the chain for these actions need a look, to confirm the new states produce a sensible job list. That code probably already handles a set footerText, since install does the same thing. Other actions that still lack these states should keep throwing, as now.

Tests should drive each of repair, uninstall and layout into both new states and check three things: no exception is raised, the expected element ID is chosen, and for CompleteWithMessage the footer equals the status block text. A regression check should confirm that the Complete and Error announcements for these actions are unchanged.